Two geometry helpers in MoreMath give wrong answers. AngleDifference can return a negative number: for 1.9π and −0.9π it gives −0.8π where 0.8π is expected. This happens when one angle is negative and the other positive. Intersection is wrong whenever exactly one of the two lines is vertical. A vertical line at x = 5 crossing the diagonal from (0,0) to (10,10) should meet it at (5,5). A horizontal line at y = 3 crossing a vertical line at x = 5 should meet it at (5,3). Callers rely on both results, so they need to be correct.

In Intersection, the branch where the first line is vertical sets b1 to l1begin.Y and treats it as if it were the vertical line's constant. It then solves line 2 for the x at which it reaches that y. That finds the wrong point: the crossing must sit at the vertical line's x, not at some y taken from one of its endpoints. When line 2 is horizontal (m == 0), the fallback is worse. It returns x = b2, which is line 2's y-intercept, and y = l1begin.Y. For the horizontal y = 3 line against the vertical x = 5 line, that gives (3,0). The mirrored branch, where the second line is vertical, has the same two mistakes with the roles swapped.

The fix follows from the geometry. A vertical line fixes x. So x is the vertical line's begin X, and y is the other line's m·x + b evaluated there. This also removes the m == 0 special case, because a horizontal line simply gives y = b. Dividing by m is no longer needed at all. The existing deltaX guards keep the sloped line's slope finite. Both-vertical and both-oblique handling stay as they are. The cast to int also stays, so results still truncate.

AngleDifference takes each angle modulo TWO_PI, subtracts, and takes the absolute value. C#'s % keeps the sign of its left operand. With one negative angle and one positive angle, the absolute difference can approach 4π, and then TWO_PI − diff goes negative. Patching the outer fold would be awkward. Instead I reduce the raw difference once: (angle1 − angle2) % TWO_PI, then add TWO_PI if the result is negative. That puts diff in [0, 2π), and the existing fold then yields a value in [0, π]. If rounding makes diff + TWO_PI land exactly on 2π, the fold returns 0, which is still in range.

Tests should check the three concrete cases: AngleDifference(1.9π, −0.9π) ≈ 0.8π, the vertical line against the diagonal giving (5,5), and the horizontal line against the vertical line giving (5,3). Together these cover both vertical branches, including the m == 0 path. Callers that may have compensated for the old outputs probably deserve a look.